Two local variables in the big-room preset editor script have cryptic names. One is `frev`, the applied-size vector used in the gizmo drawing. The other is `binter`, the IXml component used when importing props. The names do not say what the values hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In the gizmo drawing routine, `cur` is the edited size, doubled from the half-extents `bigRoomSizeX`/`bigRoomSizeY`. The green wire cube is drawn from a vector called `frev`, built from `bigRoomSizeX_Cur`/`bigRoomSizeY_Cur` and doubled. A magenta cube is drawn only when `(frev - cur).magnitude >= Mathf.Epsilon`. The surrounding comment already calls that second value the applied size, but the name `frev` is unclear and says nothing. I'll rename it `appliedSize` so it matches the comment. In the prop import loop, `binter` holds `obj.GetComponent<IXml>()`, and when an `options` element exists, `Import` is called on it. `xmlComponent` describes that much better.

Both variables are locals, so renaming them touches only their declarations and uses inside each method. Nothing outside the file can refer to them. I'm deliberately leaving the field names `bigRoomSizeX_Cur` and friends alone. They are probably serialized or used elsewhere, and renaming them would risk losing inspector data. The `0.99999f` shrink factor, the epsilon comparison and the null checks stay exactly as they are. This is a pure rename with no change in behaviour, so a compile check and a quick look at the gizmos and a preset import in the editor are all it needs.